In the order-list loading code, the local that holds each row's display source name is called `sour`. That name is cryptic, reads like a typo, and makes the fallback logic around it harder to follow. It should get a descriptive name with no change in behavior. This is part of a wider cleanup of abbreviated local names across the order code.

When each item becomes an OrderModel, a local called `sour` starts as item.OrderSourceName, or as OrderConst.CashRegister when that name is empty. If item.orderSource is non-empty and the name is empty, the local is then overwritten with GetOrderSourceName(item.orderSource.ToInt()). That result may be null, as the comment above the block says. The value ends up in OrderSourceName on the new model. The logic is fine, and only the name obscures what the value means. I'll rename it to `sourceName`.

The rename only touches the declaration, the reassignment and the object-initializer use, so nothing else in this method changes. Things like `prvStr`, `quan`, `prts`, `boolen`, `rst` and `wStr` elsewhere get the same treatment. I'm deliberately not restructuring the fallback here, because null-versus-cash-register is documented behavior. No new test is needed. Existing coverage of the source-name fallback, including a null result from GetOrderSourceName, should pass unchanged.